Several of the dog's actions misbehave. Eating cancels every other pending action, so an attack started just before eating never ends. After eating, the dog stays stuck in place. The food button follows thirst instead of hunger. The Eat action button does not make the dog eat. The Drink button probably eats as well, so drinking changes hunger. Pressing A, which players use to turn, fails the level outright. The dog should finish its attack, walk again after eating, eat only on Eat, and turn on A without failing. The game tests should pin all of this down.

Today, when eating starts, StopAllCoroutines runs before the eating reset is scheduled. That kills any pending attack, jump, action or get-up reset, so an attack begun before a touch-and-hold on Btn_Eating never logs "Disable Attack". The fix is to stop only a pending disableEating, not every coroutine, so the other resets run on. disableEating also clears mb_IsEating but never mb_dontMove, which probably explains why the dog cannot walk after a meal. Clearing it in the reset seems safer than trying to clear it at each place that sets it. The food trigger checks mf_ThirstyAvaliable against mf_ThirstyMax, so the button ignores hunger; it should compare mf_HungryAvaliable with mf_HungryMax. In InputButtonAnimation, Eating() hangs off "Drink", and that branch should answer "Eat" instead.

In the food test, I send an Attack just before the hold and then expect "Disable Attack" after a short wait. Then I send Eat, wait past the reset, press UpArrow, and expect hunger near full and the dog's z above 0.1. In the drink part, I set hunger to 5 before sending Drink and assert it stays between 4.9 and 5, so drinking no longer feeds the dog. A related edge case is drinking at full thirst. It changes the animation but never starts disableWaterDrinking, so that reset has to start whether or not thirst refills.

The level-clear test currently turns with LeftArrow. The Update handler calls levelFail on KeyCode.A, and A is also a turn key, so I fence that shortcut to the editor and switch the test to A, asserting that "LEVEL_FAIL" never appears in the log. Whether the test runner builds with UNITY_EDITOR still needs a look, or the test will fail for the wrong reason. StandaloneInput should also honour the raw flag.